The countdown display script clutters every text update with redundant casts around the component's own game object, which makes a small file hard to read. The TextMesh updates should read plainly while showing exactly the same countdown text and blanks as before.

In Start and in both branches of Update, the script reaches its TextMesh through ((GameObject)this.gameObject).GetComponent(typeof(TextMesh)). The property gameObject already returns a GameObject, so the inner cast and the explicit this do nothing except bury the one meaningful step, which is fetching the TextMesh and setting its text to string.Empty or cdtime.ToString(). I drop both and use the inherited gameObject property directly. I keep the outer (TextMesh) cast, because the non-generic GetComponent(typeof(...)) returns a Component. Switching to GetComponent<TextMesh>() or caching the component in Start would be larger edits than this cleanup needs.

The countdown logic stays as it is: the ttime < StartTimeAt check, the ttime < cdtime decrement, and the else branch that clears the text. So no edge case moves. The same cleanup is worth doing in the other display scripts that carry redundant (GameObject) and (Object) casts. Because behaviour is unchanged, a test only needs to confirm that the text is empty at start and counts down once the time left drops below StartTimeAt.